The media details view no longer matches the media analysis library it uses. The library now names its object-release helper and its video format accessor differently, so this view, like several others, fails against it. It should work with the current library again, keeping its present behaviour: results are released after use, and the Video Format row is filled from the library's format value.

Right now the view analyzes the file and wraps the raw result in an AnalysisResultAdapter. It then passes that result to ObjectReleaser.Release. In the finally block it releases mediaTagFile the same way, and that block also runs when Create threw, so mediaTagFile can still be null there. The Video Format row reads ((ICodecInfo)videoInfo).GetCodecName(). The library's release entry point and format accessor have changed names, so these calls no longer resolve. The same release call pattern appears in the music details view and the media type probe, so all of them have to move together.

I am switching to the library's current names directly rather than adding a local wrapper that keeps the old ones. That keeps this view consistent with the other call sites. The existing ordering has to hold: the adapter is built before the raw result is released. I still need to confirm that the renamed release method accepts null the way the old one presumably did, because the finally path depends on it. If the format string is empty, the row gets no value sub-item, and btnCopy_Click already handles that. A test should open a video file and check that the Video Format row shows the library's format. It should also check that the view does not throw on a file whose tag creation or analysis fails.